In the shipping quote and contract edit windows, the approval buttons (submit, pass, cancel submission, cancel pass) do not reliably follow the document's state, so users are offered steps that make no sense for where the record stands. Each state should offer only its next step. A freshly saved record can only be submitted. A submitted one can be passed or have its submission cancelled. A passed one can only have the pass cancelled. Actions that need an approved record, such as creating a contract from a quote or sending a contract's transport task, should appear only after it has passed.

Submit, pass, cancel submission and cancel pass sit in the ribbon of the quote form (Ship_QuoteEditFrm) and the contract form (Ship_ContractEditFrm) as m_BtnItem_Submit, m_BtnItem_Pass, m_BtnItem_CancleSub and m_BtnItem_CanclePass. Their visibility probably is not recomputed after each save or approval step. A user can then see, for example, pass on an unsubmitted record, or send transport task on a contract nobody has approved. The downstream buttons m_BtnItem_CreatContact on the quote and m_BtnItem_SendYunsrw and m_BtnItem_SelectKeh on the contract belong to the same state logic and need the same treatment.

The fix belongs in the forms. After save, submit, pass and the two cancels, each form should set every approval button's visibility from the record's current status. That way one rule defines what is offered, and no handler toggles a single button on its own. I still need to check how each form reads its status after those handlers run, and whether the refresh runs on load as well as after clicks.

The contract case is a little unusual. Right after submitting, the next step is to pass it, and the end state must show only cancel pass. Its transport-task button must be hidden after save and visible once the contract has passed. Cancel submission is valid only in the submitted state. The quote's create-contract action should appear only once the quote has passed.

To pin this down I want one test that walks the whole chain with the existing helpers. It opens enquiry 3002 through OpenEnquiry, builds a quote from its current rows with EditType.Add, saves it, and then drives the ribbon handlers through Menu. After each step it checks exactly which of the four approval buttons are visible. It then builds a contract from the passed quote and repeats the walk, skipping the check after submit, and adds the checks on SendYunsrw and SelectKeh. A small helper will return the subset of named bar items whose Visibility is BarItemVisibility.Always, so each assertion compares an ordered array. Since the comparison is exact, a stray extra button fails the test just as a missing one does.